Saved data does not survive a round trip on devices whose locale writes decimals with a comma. Numbers are written with the device's separator, which breaks entries when the file is read back. Floats, doubles and other numbers should be written and read the same way whatever the locale, so that saves load correctly everywhere.

In XmlParser, numeric values (float, double, decimal, short, int, long) are serialized with a plain input.ToString(), which follows the current culture. On a comma-decimal locale a float comes out with a comma. That comma probably collides with how entries are delimited in the saved string, so it splits the value. On the way back, float.TryParse also uses the current culture, so reading and writing are both locale-dependent. I want both sides pinned to the invariant culture: Convert.ToString(input, CultureInfo.InvariantCulture) on write, and float.TryParse with NumberStyles.Float and InvariantCulture on read. Patching only the reader would not help, because a split entry is already broken. While I'm in the reader, I'll wrap the StreamReader in try/finally so it is closed even if decryption throws.

The existing round-trip test in DataTests should run under a comma culture. I'll clone InvariantCulture, set its decimal separator to "," and its group separator to ".", and make it the CurrentCulture. The previous culture has to be restored in the finally block, next to the File.Delete, so other tests are not affected. The test should check that saved values, including nested dictionaries, read back equal.